Several postgame integration tests build the world by writing directly into game state. They construct glades and relics, set hostility sources and points, push seasonal effects into the condition lists, and add trade towns with made-up standing. Because of this, the tests can pass even when the mod disagrees with how the game really produces that state. I want these scenarios (rites and hostility calming, expeditions swapping mysteries, trade upgrades) to use the test map's real glades, mysteries and trade towns, reached through the same actions a player would take, so that the asserted numbers match real play.

Right now the helper `Glade` builds a `GladeState` at an invented field, can place a glade event relic there, adds the state to `World.glades` and calls `GladesService.RevealGlade` itself. The rites test also fills `Hostility.sources` with hand-picked Villagers, Glades and Altar entries and calls `ChangePoints(220)`. It then "investigates" by calling `Resolve()` on the relic. The expedition test switches mysteries on by writing `SeasonalEffectState` entries, adding them to `Conditions.seasonalEffects` and applying the effect directly. The trade test creates two `TradeTownState`s, generates their offers, and sets `tradeRoutes = 2` on the effects state. None of this shows whether the game itself would arrive at those states, so the mod's reactions are only checked against numbers I picked.

My plan is to drive everything from the map and from player-facing entry points. For glades, I reveal each one of `World.glades` through `GameHost.RevealGlade` on its first field. To investigate, I find the relic standing on the glade's recorded relic field, call `StartInvestigation()`, and let a few frames run with enough elapsed time for it to finish. Hostility then comes from the glades themselves. The map has two forbidden and two dangerous glades, 120 in total, and three hearths calm 30, so the start is 90. I place the hearths early now, because they supply the negative part that the Altar entry used to fake. The later hub-tier bump on two of them stays.

The expected values follow from that. Claiming the forbidden stage calms 1/4 × 2/4 of 120, giving 105, and the hearths bring it to 75. Investigating a dangerous glade raises the fraction to 3/4 of the glades, which is .1875 of 120. That leaves 68, and the tooltip counter reads −22. The second stage brings the calming to 3/8, which gives 45. The tooltip label format and the 37.5% text check are unchanged. The first claim must still be refused while only one forbidden glade is investigated.

For expeditions, I stop injecting mysteries. The map's second negative mystery, Thick Fog, is tied to the second hostility level. So I first assert it is inactive, then reveal the glades and assert that "Thick Fog Effect" becomes active. The end state now has to include what the map already carries. The positives become Clear Skies, Gentle Breeze and Warm Winds, where Gentle Breeze is probably a map mystery already present. Instead of checking only that Heavy Rain's effect is gone, I check that exactly those three "… Effect" entries are active.

For trade, I open `GameHost.TradePanel` and click the town row's first offer button, a given number of times. I pick the town with the highest standing. With the default limit, three attempts should yield two routes, because the third is refused. After the route upgrade, three more should yield four. The offers check then covers every map town. Waiting 60 seconds lets the routes arrive and push the town to max standing. The next upgrade clears `isMaxStanding`, and two more routes should show "Citadel Partner" in the panel's Standing text instead of calling `GetStandingLabelFor`. I drop the assertion on the length of `Config.standingLevels`, since the label proves the extension. The Amber arithmetic stays the same.

The same approach needs to carry over to the orders tests and the reload test. There the helpers are taking offers, revealing glades by level and placing hearths, and the reload test's totals should become map-derived: two forbidden glades, and glade count plus one. I also need to check that `GameHost.RevealGlade` and `TradePanel` exist with the behaviour I assume.